The FreedomPay LANE/5000 payment class has a lot of throwaway locals. Values get assigned to a variable only to be returned or copied on the next line, and an XNamespace declared in CancelPayment is never used. This noise makes the payment, cancel, HTTP-post and response-parsing code harder to read and review, and it can draw unused-variable warnings. I'd like these spots tidied so each value is returned or assigned directly. Behaviour has to stay exactly the same: same responses, same error text, same masked card output, same test XML.

Several methods in this class follow the same pattern. They build a value into a local and then hand that local straight back. MakePayment stores the result of GetResponce(returnMessage) in a variable called response and returns it. Its catch block builds an EMVResponce with Approved = false and ResultTxt "Some error occured" into a local named emv and returns that. CancelPayment ends the same way as MakePayment. The HTTP posting code copies message into postData only to pass it to Encoding.UTF8.GetBytes. TestConnect and TestVoidConnect format a long XML literal into responceMessage, leave a blank line, and then return it. In the response parser, the masked account number is put together in output and only then copied to BogusAccountNum. CancelPayment also declares an XNamespace soapenv that nothing uses, since its XDocument is built from plain unqualified names like "POSRequest".

None of these are bugs. They are leftovers that make the reader track a name that carries no meaning. The fix is to inline each one. Return GetResponce(returnMessage) directly. Return the new EMVResponce initializer directly. Pass message straight to GetBytes. Return the string.Format result directly. Assign xString + lastFourDigits straight to BogusAccountNum. Delete soapenv. I'm not touching spelling such as EMVResponce, "occured" or "Responce", because those names or texts may be relied on elsewhere. That would be a wider change than this cleanup.

Behaviour must not change, so I need to check that nothing else reads these locals. Each one is used exactly once, in the statement right after it is assigned. soapenv is never used within CancelPayment. Its namespace string is not applied to any element, so removing it leaves the generated request XML the same. In the posting method, postData sits between setting request.Timeout and the byte conversion, and nothing else touches it. The comment about creating POST data can stay as it is. The string.Format calls keep their amount argument and the same verbatim literal, so the test XML is identical character for character. In the catch block, the Log.Write call stays ahead of the return, so logging is unaffected.

There are no edge cases beyond evaluation order, and that is preserved. In every case the expression is still evaluated at the same point, just without the intermediate store. The masking logic still computes lastFourDigits and xString the same way. The concatenation happens at the assignment instead of the line before.

No other files need changes, because no signatures or public members move. For tests, the useful thing to pin down is the observable output. TestConnect and TestVoidConnect should still return the same XML with the amount substituted. A forced exception in MakePayment should still yield Approved false with "Some error occured". A parsed response with a masked card number should still give X's followed by the last four digits in BogusAccountNum. CancelPayment's request XML should still serialize without any namespace.